In GUI mode (after calling setGUIApp on ScanUtility), searching a folder for projects with findAllProjectsInFolder should neither print anything to the console nor wait for the user to press a key. A GUI app has no console to show text or take input, so the search must run silently and still return the same matching projects.

My understanding is that findAllProjectsInFolder probably still writes progress or messages through Console.Out and waits on console input in places, whether or not setGUIApp was called. In a console tool that is fine. In a GUI app there is nobody to see the text or answer a prompt, so the output is lost and a wait can stall the search. The fix is to check the existing GUI flag at each console write or read on the search path and skip it in GUI mode, rather than adding a separate quiet option that callers would have to know about. I still need to check which helpers the search calls and guard every write or read reached from them, not only the obvious ones.

The test needs to pin down both sides. I redirect Console.Out to a StringWriter and Console.In to an empty StringReader, so a leftover read gets nothing instead of a real key. I restore both streams in a finally block so a failure cannot break other tests. Then I check that the GUI search with the filter "A" still returns a.csproj and d.csproj, and that nothing was written.